The test project has two copies of the same helper that reads a single value from company F1's Lexware database over ODBC. One copy lives in the run helper that starts the program, and another private copy sits in a separate test class. Tests in this file call the run helper's copy to check or change Lexware data directly. The duplication is awkward, and the run helper is the wrong home for direct database access. Direct reads and writes against the Lexware database should have one shared place that sits with the other Lexware test setup, such as reset and login. All tests should use it.

Right now the tests in this file go through LanreVikRun.Scalar whenever they want to look at or change the Lexware tables directly. They use it to set a price in FK_ArtikelPreis to 1. They use it to read KundenNr and Anschrift_Ort from FK_Auftrag, to count and price rows in FK_AuftragPos, and to read szUserdefined1 from FK_Artikel. That method opens an OdbcConnection from the "lx.odbc" app setting for company F1 as Supervisor, using LexwareDb.m_sLOGIN_PASSWORD. It binds each value as an OdbcParameter and returns ExecuteScalar. A second test class has a private Scalar with the same body.

The real problem is where the code lives. LanreVikRun is about starting and configuring the program under test: it writes the config and has Start. Yet it also reaches into LexwareDb for the password, so the knowledge of how to reach the Lexware database is split across classes. The duplicated private helper shows the shared one was not easy to find. LexwareDb already owns Reset, Login and m_sLOGIN_PASSWORD, so it is the natural owner of "one value of company F1's database, read beside the program".

I considered leaving the method in LanreVikRun and just deleting the private copy. That would keep the odd coupling, and LanreVikRun would still need the System.Configuration and System.Data.Odbc usings only for this. So I am moving the method into LexwareDb with the same signature and body, apart from using the field directly. Then I am removing both old copies, which lets their usings go too. LexwareDb picks up the two usings instead.

The behaviour must stay identical. Parameters are still positional "?" placeholders bound as strings, and the UPDATE still goes through ExecuteScalar, whose result is ignored. Return values stay raw objects, so the existing Convert.ToInt64 and Convert.ToDouble calls still work. The comparisons against strings such as "10001" and "Heidelberg", and against the double 10.5 in the other class, still depend on the provider's types, as they did before. The connection is still opened per call and disposed, so nothing stays open between the program run and the asserts. I need to check whether anything else in the project still calls LanreVikRun.Scalar, and if so change it too so the build does not break.

No new test is needed, since this is a move. The existing tests are the check. The price reset must still be undone by running "iovis://all" with "/unattended", so the article price reads "90,00" again. The order checks must still find customer 10001, Heidelberg, three positions and 80 for "Installation vor Ort". The product import test must still see "Drucker" in szUserdefined1. If all of these pass against the moved helper, the refactoring holds.